Several controllers and models still import namespaces they no longer use, such as Utity.Helpper, so the build carries clutter and dangling references. Clean these up. Also, callers of GetNumstatus should not have to pass an index when they have none.

This controller imports Utity.Helpper, as do a few sibling controllers. A model imports Utity.Helper, and other files carry paul.*, ssc.* and Utity.* namespaces. Those imports are probably unused now. Before dropping each one, I still need to check that nothing in the file resolves a type or extension method through it, because an unused-looking using can still supply an extension method. Once the imports go, the compiler will catch any miss.

GetNumstatus(int num, int TotalNum, string Index) currently forces every caller to supply Index. I'd rather give Index a default of null than add an overload, since the signature and existing positional calls stay valid. That means the body has to tolerate a null Index, and I need to read how it uses the value.

A test should call GetNumstatus without an index and get a BaseInfo back without error. It should also confirm that passing an explicit index gives the same result as before.